The event that tells the UI to re-check whether export is possible is misspelled as `CheckCanExportEvenet`. Subscribers must use the misspelled name, which is confusing and error-prone. It should be spelled `CheckCanExportEvent` consistently, including everywhere it is raised and subscribed.

The model raises a public event, `CheckCanExportEvenet`, in two places. One is the selection setter, right after `OnPropertyChanged(nameof(IsEnabledEditSettings))`. The other is `SettingsOnPropertyChanged`, when `ExportPath`, `IsSeparate` or `FileName` on `GeneralSettings` change. The behaviour is fine and only the name is wrong. Because the event is public, renaming it breaks every `+=`/`-=` site that uses the old spelling. So I'll rename the declaration and both invocations here, then search the project for `CheckCanExportEvenet`, probably in a view model, and update those subscribers too. I won't keep an alias under the old name. Nothing outside this code is likely to depend on it, and a second event would just carry the typo along.

The raise conditions and null-conditional invocations stay exactly as they are. A test should confirm that changing `ExportPath`, `IsSeparate`, `FileName` or the selection still fires the renamed event, and that changing another settings property does not.